The ride-quality analyses for MRI, MRI-and-IRI and RN no longer build against the current shared properties and units libraries. They refer to data types, units and ride-quality index keys by names that those enums probably no longer define. The sibling IRI, HRI and smoothness analyses are being brought in line at the same time, so this file has to follow. The analyses should compile again and behave as before. Thresholds and segment lengths must convert between in/mi, m/km and m/m exactly as they do now, and saved settings written under the older RN key must still load.

In each `Read` method this file registers properties 1, 2, 8 and 9 as `eDataType.Single`. It sets up the continuous and fixed thresholds with `eUnit.InchesPerMile` and `eUnit.MetersPerKilometer`, and the segment lengths with feet and metres. The MRI continuous path reads its filter threshold through `eUnit.MetersPerMeter`. `FindContinuousDeviations` reads the cropped output in that same unit and tags each deviation value for display in in/mi or m/km. The RN reader looks for its settings under `RideQualityIndex.RN` and falls back to `RideQualityIndex.ProfiloRN`. The constructor near the end assigns `eDataType.RQIntervalType`.

The other analyses are being moved to `DTSingle`, `MeterPerMeter` and `MillimeterPerMeter`, and the smoothness MRI code is being changed to compare against `RideQualityIndex.MRI`. That strongly suggests the shared enums spell these members differently from what this file uses, so the compiler cannot resolve them. The fix is to use the names the libraries actually expose: `eDataType.DTSingle`, `eUnit.MetersPerKM`, `eUnit.MeterPerMeter`, `RideQualityIndex.PTRN` and `eDataType.DTInheritedInt32`.

I could instead add the old spellings back to the enums as aliases. I prefer not to. The neighbouring files are moving to the canonical names too. Aliases would leave two names for one value, and future code would pick between them at random. Renaming the references in this file keeps everything using a single vocabulary.

The rename only helps if each new member means what the old one did, so I need to check each one before trusting it. `MetersPerKM` has to be the same m/km unit. `MeterPerMeter` has to be the m/m scale that the comments rely on, where 63.36 in/mi and 1 m/km both come out as 0.001 m/m. The filter threshold and the output read in `FindContinuousDeviations` must also stay in that one unit, or peaks will be judged on the wrong scale.

The RN fallback matters most. The XPath predicate is built by concatenating the enum into `RQIndex[@Key=...]`, so `PTRN` must have the same underlying value as the key older saved files carry. Otherwise those settings quietly stop loading and the properties keep their defaults. `DTInheritedInt32` also needs a look, to confirm it stores and serialises the interval ID the same way the old type did. I should also check whether other callers in this namespace use these older names, because they would break the same way.

A test should load a configuration for each of the three analyses and assert that thresholds and segment lengths round-trip. One check is that 63.36 in/mi comes back as 0.001 from `GetValue(eUnit.MeterPerMeter)`, and 1 m/km does too. Another is that a 528 ft segment length arrives as 160.9344 m. It should also load an RN settings file that has only the older fallback key and confirm the values are read. Finally, it should run a continuous MRI analysis on a known profile and check that the deviation segments match the previous results and display in in/mi and m/km.